Scheduled backup tasks start TrackerEXE with an argument that opens with a quote but never closes it. As a result, the argument string is unbalanced, and a temp path with spaces may not reach the tracker intact. Scheduled jobs should pass one properly quoted argument, so the tracker gets the project, job, log flag and temp path reliably.

Right now the action registered with Task Scheduler gets an argument built from a leading quote followed by m_projectJobId.m_strProjectId, m_strJobId, the log flag ("1" or "0") and m_strTempPath, joined by commas. There is no closing quote, and the comment even records the lopsided form. The temp path is the last field and may contain spaces. An unclosed quote leaves it up to however the command line is parsed where the argument ends, which is fragile. The fix is to append the closing quote so the whole comma-joined value is a single quoted argument. The existing registration flow stays as it is, and I update the comment to show the balanced form.

The tracker side probably parses this argument. It still needs a look to confirm it expects one argument and handles the trimmed quotes or a trailing quote correctly, including any code that stripped a lone leading quote. A test should check the exact argument string for both log settings and a temp path containing spaces.